In the hint window's OnGUI, the variable holding the vertical position of the "<Return> to hide" label is named hH. That reads like a height, not a y coordinate. Rename it so the name says what it holds. Readers should not misread the layout math, and drawing must stay exactly the same.

OnGUI starts a local called hH at 20. When currentImage is set, it changes it to currentImage.height * .8f + 10. The comment explains why: the image is drawn at 80% scale from y 10, so the label lands just below it. The value then goes in as the y argument of the Rect for the "<Return> to hide" label, not as its height, which is a fixed 20. A name ending in H invites exactly that confusion. I'll call it hintY, since it is the hint's y position, and leave the arithmetic, the default of 20 and the draw order alone.

This is a pure rename of a method-local variable, so nothing outside OnGUI can refer to it and no other file needs changes for it. The existing comment already describes the value as a position, which fits the new name. There is no logic to test. A visual check is enough: with and without an image, the hint should appear in the same place as before.